The cripple ability is supposed to weaken its target only down to its damage cap, but the penalty keeps stacking on every few hits for as long as the target stays the same. A long fight can drain a unit's attack far below the intended floor. The penalty should stop at dmgCap until the target changes.

Today AbilityCripple adds dmgPenalty to currPenalty on every trigger. When an existing effect is removed from currTarget, it then rebuilds currPenalty as effect.dmgMod plus dmgPenalty. The guard in front only checks dmgPenalty < 0 or currPenalty < dmgCap. Because of the first half, a negative penalty always passes, so dmgCap never limits stacking. I could rework that guard, but it also seems to handle the positive-penalty case, and I'd rather not change that. The rebuild from the stored effect would also undo any limit applied earlier. So I'll clamp the value itself with Mathf.Max against dmgCap in both places: the running sum and the rebuild. The cap is a negative floor, so Max is the correct direction.

Once the cap is reached, later triggers still remove and re-add the effect, but at the same value. The class summary should also mention the cap. A test should set dmgCap to a small negative value and check the target's modded damage after the cap is reached. It should confirm the damage does not drop further after more hits and still recovers once the source is gone.